The labour ruleset's generic Validate does not compile cleanly because the bare IValidatable name in its type constraint is ambiguous or resolves to the wrong interface. The constraint should target the common domain IValidatable that AttendShiftList implements, so rule groups can validate attendance shift lists again.

Today Validate(Of T As IValidatable) relies on whatever IValidatable the imports resolve to. Probably more than one interface with that name is reachable, so the constraint is either ambiguous or binds to a different interface than the one ILabourRuleset.Validate declares. In that case the Implements clause no longer matches. AttendShiftList is being moved to Brinofen.Common.Domain.IValidatable and now implements ValidationResults and IsValid explicitly. The ruleset has to name that same interface.

I fully qualify the constraint rather than reorder or drop imports. That keeps the fix local and leaves other code in the file that uses the short name untouched. I still need to check that ILabourRuleset's declaration uses the same qualified constraint, because an implementing method's constraints must match exactly. A test should confirm that validating an AttendShiftList through the ruleset compiles and runs. It should also confirm that IsValid reflects only error-type results.